Each entity's list-fetching helpers on the shared `CRUD` partial class have generic names like `List`, `ALL`, `All`, `Read` or `SEARCH`. When every entity defines the same name with the same parameters, the overloads collide or become ambiguous, and a call site doesn't show which entity it fetches. For investment returns, the `List` overloads should instead be called by the entity name, `CRUD.InvestmentReturns(...)`, matching the other entities. Behaviour, parameters and results should stay exactly as they are.

`CRUD` is one partial class split across many files, and each entity adds its own fetch helpers to it. This file adds five `List` overloads for investment returns. Other entities add `ALL()` or `ALL(string, int, int)` with the same parameter lists. C# cannot overload on return type alone, so overloads like `List()` and `List(string, int, int)` clash as soon as another entity uses the same name and parameters. Even where they don't clash, a call such as `CRUD.List(...)` hides the entity being queried. The cleanest fix is to name every overload after its entity, which is what the other entity files are moving to as well. Keeping the overloads under one entity-specific name keeps the call sites readable.

The bodies stay the same. They still build SQL through `Models.InvestmentReturns.ALL(...)`, await `V`, and map through `DTO.InvestmentReturns(reader)`. The `SpText` check that throws "Invalid parameter SpText Value" stays too. The five signatures remain distinct from each other: no parameters, (string, string), (string, string, int, int, int), (string, int, int, string), and (string, int, int). I still need to check whether the file already has an `InvestmentReturns` overload, for example a fetch by id, that one of these would duplicate.

Inside `CRUD`, the name `InvestmentReturns` will now mean a method group as well as the model type. `List<InvestmentReturns>` is a type context, so it should still resolve to the type. The body references already go through `Models.`, so they avoid the method group. Any unqualified expression-context use of the type inside `CRUD` would probably break, so I need to check for those across the class. Every caller of `CRUD.List(...)` for this entity has to be renamed. A test should call each overload and confirm it returns the same rows as before, and that a non-numeric, non-"null" `SpText` still throws.